The voucher-making bill filter has several faults. When the period is a single day such as "当天", bills recorded later in that day are left out. Date conditions depend on the machine's regional date format. Deleting a saved filter scheme fails on SQL Server. Saving a scheme under a name can remove the wrong scheme, or leave an old scheme of the same name behind. Filtering should cover whole days on every regional setting and both databases, and deleting or re-saving a named scheme should act only on that scheme, so users see the bills they expect.

The date condition in the filter is built from `txtStartDate.Value.ToShortDateString()` and the same call on the end date. On Oracle that text goes into `to_date(..., 'yyyy-MM-dd')`. On the other database it goes in as a plain quoted literal. Both halves carry two faults. First, `ToShortDateString` follows the current culture, so the text can come out as "2024/5/3" or in day/month order, and Oracle's mask or SQL Server's parser may reject it or read it wrongly. Second, the end date reaches the database as a bare date, which means midnight. `Between` therefore drops every bill timed after 00:00 on the last day. That is why a "当天" filter misses a bill stamped 23:30 today.

I will format both dates explicitly as yyyy-MM-dd and add " 23:59:59" to the end value. On Oracle the end value's mask becomes 'yyyy-MM-dd hh24:mi:ss'. The start date stays date-only, because midnight is the right lower bound. I am keeping `Between` rather than switching to `< end + 1 day`. The four branches, with and without `BaseTableNameAlias` on each database type, are built the same way, and a consistent string change is easier to check across all of them. All four branches must be edited together.

Deleting a scheme from the list runs "Delete From FilterSchemeDetail A Where Exists(... A.FilterSchemeGuid = Guid ...)". An alias on the target of a DELETE like that is accepted by Oracle but not by SQL Server, and the unqualified `Guid` inside the subquery is harder to read. I will rewrite it as `FilterSchemeGuid In (Select Guid From FilterScheme Where ...)` with the same type, name and operator conditions. That form runs on both databases. The second statement, which deletes the `FilterScheme` row itself, already works and stays as it is.

`SaveFilterScheme` decides whether to delete an existing scheme by checking `dsScheme.Tables["FilterScheme"].Rows.Count > 0`. It then takes the Guid from row 0. That row is whatever scheme the dataset happens to hold, not necessarily the one named `filterSchemeName`. So saving a new name can wipe another scheme, while saving over an existing name can leave a duplicate behind. I will key the cleanup on the name instead. When `filterSchemeName` is non-empty, delete the details and the header matching `BillGuid`, that name and the current operator, using the same subquery shape as the list delete. If no such scheme exists yet, the deletes match nothing, which is harmless. `schemeGuid` is no longer filled in here. I still need to check what the rest of the method uses it for, probably the Guid of the newly inserted row, and make sure nothing relied on the old value.

When a new scheme is added to `lstScheme`, the `ListViewItem` is created with text only. I will also set `item.Name` to the scheme name, so lookups by key find it. I should check where schemes loaded from the database are added, so their items carry a `Name` too and the two paths behave alike. The name values pass through `QuoteSql` as before. The operator Guid is concatenated the same way it is now.

Tests should run with organisation 01 and sample purchase receipts. The "当天" preset combined with "未做凭证" must return a bill inserted at 23:30 today alongside CG001. The week and month presets must set the expected start and end dates. Saving a scheme twice under one name should leave one header with its details. Saving under a new name must not touch other schemes. Deleting from the list must remove both header and detail rows on whichever database the tests run against.